Drop shipping from the delivery note window does not work. When I pick a supplier and press "Anlegen", the drop shipping dialog should list the open order position that this supplier delivers. Pressing OK there should order that position from him as a drop shipping order, carry the sales order's number as the reference, and tie the order to the order's delivery note. Right now the order never reaches the database. That means a drop shipped item cannot be handled from the window at all. The window should also reflect the ordered quantity once the order is placed.

Two things get in the way today. The open positions come from the query that builds `PositionenOffen`, and its last column is `fLieferMengeVSLieferung`. The drop shipping dialog works on supplier order position data: a link to an existing supplier order position and order, the ordered, open and already drop shipped quantities, and a row type. The positions the window hands over carry none of these. The second problem is the footer. Its OK branch raises `ClickedOK` and then `ClickedClose` unconditionally. `LieferscheinDropShippingBestellung` treats `ClickedClose` as an abort, so OK ends in the abort path.

For the data, I extend the open-position query rather than patching the positions in the window. An OUTER APPLY over `tLieferantenBestellungPos`, joined to `tLieferscheinPos` on `kLieferscheinPos` and matched to the position on `kBestellPos`, gives the existing supplier order position and order plus the sum already drop shipped. I also add `Anzahl`, `AnzahlOffen` and `AnzahlEx`, and take the row type from `cylatroLieferantenbestellungpos.PosTypeList` as a parameter so it matches what the dialog expects. For a position with no drop shipping yet, the aggregates come back null and `AnzahlEx` falls back to 0 via ISNULL.

For the footer, I could instead make the dialog ignore `ClickedClose`. But another dialog, `VersanddatenZahlungsmethoden`, saves on `ClickedClose`, so save buttons have to keep raising it. I therefore narrow the rule: Save, Speichern, Speichern_OK and SpeichernSchliessen still raise `ClickedClose` after `ClickedOK`. The OK-type buttons only raise `ClickedOK`. The event's summary changes to match. Any other listener that relied on OK raising `ClickedClose` probably needs a look.

The test has to drive the whole path through the real window. The fake database answers for the delivery note already live in `LieferscheinDatenbank`. I pull them out into a function that returns the answering delegate, so a new test can put supplier article, sales order position, order and `TOP 0` table answers in front and fall through to it. The shared open-position row gains the new columns with neutral values. The record layer caches each table's columns in a static field. Because this test defines its own column sets for `tLieferantenBestellung`, `tLieferantenBestellungPos` and `tLieferschein`, it clears that cache before and after running, so neither this test nor others see stale columns.

The window normally fills the supplier combo and enables the button itself, probably in `LoadDropShippingSuppliers`. The test sets one supplier (kLieferant 7) into the combo and enables `btnAnlegenAusVerkaeufe` directly, then clicks it. An idle handler waits for the visible dialog and clicks its footer's OK. A second idle handler records and closes any message box, so a failure shows up as a message rather than a hung test.

The test should pin down several results. No message appears. `tLieferantenBestellung` is inserted with kLieferant 7, nDropShipping 1 and the order number "AU-9" as reference. `tLieferschein` carries kBestellung 9. `tLieferantenBestellungPos` gets article 5, the supplier's article number "H-5" and quantity 2.0. Because the order covers the whole open quantity, the window clears the position's `kLieferantenBestellung`, which then reads "null".